The float field `activated` in this panel script is misleadingly named. It is not a flag or a timestamp. It holds the seconds left before the panel plays its "Hide" animation. Rename it so readers can tell at a glance what it means, without changing behaviour.

Right now `activated` is set to 10 when the panel plays "Reveal". The inline comment explains that this is how many seconds the panel stays up. In Update, while the value is above zero, it is reduced by Time.deltaTime, and "Hide" plays once it reaches zero or below. The name reads like a boolean or a moment in time, which is why that comment has to explain it. It also sits next to the `shown` bool, which makes confusion easy. I'm renaming it to `hideCountdown` because that says both what it counts and what happens when it runs out.

This is a pure rename of a private field. The declaration, the assignment of 10, the `> 0` guard, the decrement and the `<= 0` check all keep exactly the same logic. Only the identifier changes. Being private, it probably isn't used by other classes, but I'll search the file for any remaining uses. A test would only need to confirm that "Hide" still plays about 10 seconds after "Reveal".